The gamepad button-detection loop casts the same control to ButtonControl again and again, which makes a simple check hard to read. Tidy it so each control is handled once, while keeping exactly the same set of inputs reported as pressed.

Today each entry in XKeyCodeString is looked up on Gamepad.current and cast to ButtonControl with `as`, so non-button controls become null and are skipped. The result is then tested again with `is ButtonControl` and cast three more times to read wasPressedThisFrame, isPressed and ReadValue() > 0.05f. The `is` test is redundant after the `as`, and the repeated casts clutter the condition. I plan to drop the casts, keep the null check and the `is ButtonControl` guard, and read the three members directly. The existing comment about held buttons and the 0.05 trigger threshold still applies unchanged.

One risk comes first. The `is` check does not narrow the variable's static type. The direct member reads only compile if the Gamepad indexer is typed to expose those members. If it returns plain InputControl, this will not build, and I would need an `is ButtonControl b` pattern instead. A test should confirm that held buttons, fresh presses and triggers above 0.05 are still reported, and that non-button controls are ignored.